The indoor-unit import code wraps the parsed PMV value in an explicit ushort cast before assigning it to `Pmv`, even though the value comes from a byte parse. The same pattern is repeated in every loader that reads indoor-unit rows, and in both import paths of each. The casts are noise, trigger redundant-cast warnings, and read as if a conversion were needed when it is not. I want the PMV assignments written plainly, matching the neighbouring fields, with no change to what gets stored.

In this file, both blocks that fill an indoor unit from the value grid read the PMV cell, run `Byte.Parse` on its text, and then cast the result to ushort before storing it in `inunit.Pmv`. The neighbouring fields (`Fan`, `TC2temp`, `TCJtemp`, `TC1temp`) take the `Byte.Parse` result directly. `Pmv` is probably declared as ushort. Widening a byte to ushort is implicit in C#, so the cast adds nothing. It only makes this one line look different and draws a redundant-cast diagnostic.

I will drop the cast and assign the `Byte.Parse` result directly, in both blocks. I will not change the property type or parse into a wider type. Parsing stays `Byte.Parse`, so the accepted range and the exception on bad or out-of-range text stay exactly as they are now. Only the syntax of the assignment changes. Before settling this, I still need to check the declared type of `Pmv`. If it is ushort or wider, the bare byte converts implicitly. If it is byte, the old cast would not have compiled, so removing it is required anyway.

The same cast appears in the other loaders that populate indoor-unit data (`idu`, `updateidu`, `mInDataTemp`, `InData`), each in two places. They should all get the same treatment so the pattern stays consistent. The `(long)0` assignments to `NewLogDBSeqNO` are the same kind of noise and can go too. A test should load a sheet with a PMV cell at its limits and confirm the stored `Pmv` value is unchanged. It should also confirm that non-numeric text still throws as before.